When a player model or one of its attached parts has a renderer with an empty material slot, building or swapping the player's shared materials throws a null reference exception and the setup stops partway. Renderers like that are valid in Unity assets and should not break loading. Empty material slots should be skipped quietly, and every other material on the player should still be registered and shared as it is today.

In RoomPlayer, each of the four places that walk a renderer's sharedMaterials passes sharedMaterials[sub].name to GameDefine.NameSpitInstance. It then appends the renderer's gameObject name and checks m_dicShareMaterials for the result. A slot can legitimately hold null, for example a mesh with more submeshes than assigned materials, or a material that was removed. Reading .name on that slot throws and aborts the whole loop, so the rest of the renderers never get their entries. The fix is to skip a null slot at the top of the inner loop and continue. That keeps the slot index aligned with the rest of the array, and nothing is added to the dictionary for an empty slot. I prefer this to filtering the array beforehand or wrapping the loop in a try/catch: a filter would shift positions, and a catch would still lose the materials after the bad slot.

The same keying pattern exists in the components that consume these shared materials: NameComponent, DefaultSkinComponent, TrailComponent, HaloComponent and VestmentComponent. Each needs the identical guard, or the crash just moves downstream. A test should load a player whose renderer has a null slot between two real materials. It should check that no exception is raised and that both real materials are keyed by base name plus object name.